When the search walks live folders, it always passes the combined filter to FindItems, even when no filter conditions were collected and the And group is empty. The fixed-root pass skips the filter in that case. Both passes should behave the same, so unfiltered searches return items normally.

In the live-folder branch, readfilter2 is handed to livefolder.FindItems every time. The existing comment even admits that this differs from the fixed-root pass, which sends the filter only when lstfilter has entries. When lstfilter is empty, readfilter2 is an And collection with no members. The server's handling of an empty search filter collection probably differs from simply sending no restriction, so results, and TotalCount with them, can be wrong or the call can fail.

I'll copy the fixed-root logic: when lstfilter.Count is nonzero, call FindItems(readfilter2, view), and otherwise call FindItems(view). The view and its ConversationTopic property set stay as they are, and so does the TotalCount handling that follows. I'll fix this one call site rather than change how readfilter2 is built, because the other pass already relies on this guard. A test should run a live-folder search with no filter criteria and check that items come back with the same count as a direct unfiltered FindItems.